The method that reads vertical section and true vertical depth from curve data keeps them in one-letter locals, `v` and `l`. The `l` for a depth value is misleading. Give these locals descriptive names so readers can follow the returned pair. Behavior must stay exactly the same.

The method looks up the WB_VS_Gamma datum and the WB_TVD_Gamma datum in `cds`. It turns each into a double, using 0 when the datum is missing or its value is null. It returns the pair as an array in the order [vertical section, true vertical depth]. The locals are `v` and `l`. `l` suggests a length or a lateral rather than TVD, so the comment about ordering has to do the naming work. I'll rename them to `verticalSection` and `trueVerticalDepth`. Then the return expression documents itself, and the null handling stays as written.

This is one of several pure renames I'm doing across the service layer, with similar cleanups in other files. Nothing about lookup, defaults or array order changes. The caveat that 0 cannot be told apart from missing data stays as it is, and fixing it is out of scope here. Any existing test should still check that the order holds and that a missing datum gives 0.